The test classes that start the game (the player, quest and result tests, and probably others) each carry their own copy of the same setup. Each has its own temp data directory, output writer, Dispose teardown, Root accessor, Do and WaitFor helpers, the Shown check and the steps that register a device and sign in past the tutorials. The copies have already started to drift, for example in WaitFor's default timeout. I want that setup to live in one place so every game-driving test starts the game the same way, and so new tests can be written without copying it again.

Today QuestTests implements IDisposable itself. It holds a const Device, a per-run temp dir and a StringWriter, and its Dispose stops Start, resets Engine and deletes the dir. It also has its own Root and Player accessors, Do, WaitFor with a 20-second default, Shown, and a SignIn that writes mobage_user_id.txt, starts the game, registers the device, sets the three tutorial states, runs an optional setUp, taps start and waits for QuestScene, then closes the news and any login bonus. ResultTests carries nearly the same code with a 30-second wait and an extra Text helper. PlayerTests repeats the register steps inline in BeginRegistered.

I'll pull all of this into one abstract base class. Its constructor takes the dir name prefix, the device id and the default wait. That keeps each suite's own device and folder prefix, and ResultTests keeps its 30 seconds. WaitFor takes a nullable seconds, so a call that passes no time gets the suite's default. I'll split registration from sign-in: Register only starts the game, registers the device and sets the tutorial states, with flow defaulting to 4. SignIn calls Register and then runs the title flow. That way PlayerTests can stop before tapping start, and ResultTests can pass its exp and weaponHistory tweaks through setUp instead of duplicating the sign-in. I'd rather use a base class than a shared fixture, because the helpers need per-test state (output, dir) and the teardown must run after each test. Dispose is virtual in case a suite has more to clean up.

QuestTests keeps only its constructor call, with "quest-tests" and "200000009", plus its Quest accessor and the quest-specific helpers. Its System, System.Collections.Generic and System.IO imports shrink to what remains. The engine is one static world, so I'll disable test parallelization at assembly level next to the base class, while leaving the Collection("Engine") attributes on the classes as they are.

No behaviour should change. The existing quest, result and player tests should pass unchanged, and that is the real check: same sign-in path, same timeouts (20 seconds for quest, 30 for result), same cleanup of the temp dir.